The API request helpers create a new HttpClient on every call and never release it, so a long-running session keeps accumulating clients, handlers and their connections. When a request fails, the catch blocks throw away the exception without a trace. That leaves no record of which command or URL failed, or why. Those catch blocks also call CloseLoading on the main window without checking that a window is attached, so the error path itself can crash. Each request's client should be released when the request ends. Failures should leave a log entry naming the command, the URL and the error, and the helpers should still return null quietly when there is no main window.

Right now every request method builds its own HttpClient. Some take a handler and some call the bare constructor, and none of them dispose it. Several of the helpers then wrap the work in a try block whose catch (Exception) only calls _mainWindow.CloseLoading() and returns null. The exception is dropped, so a failed call looks exactly like an empty result, and nothing records what went wrong. If _mainWindow is null, that CloseLoading call itself throws a NullReferenceException from inside the handler. Callers expect the method to quietly return null, so that second exception is the wrong outcome.

One obvious alternative is a single shared static HttpClient. It would avoid socket churn better, but these methods set up per-call handlers (Proxy = null) and headers in different ways, and changing to a shared client would change that behaviour everywhere. For now I'll keep one client per call and make each one a using declaration, so it is disposed when the method exits. That covers the async paths too, because disposal happens after the awaited request completes. The sibling API file uses the same pattern, so I'll apply the same using var change to each client there as well. The method that takes a handler also sets ServicePointManager.SecurityProtocol first, and I'll leave that unchanged.

In the catch blocks I'll capture the exception as ex. I'll call the project's Log.log with cmd, requestUrl and ex.Message under a short Chinese prefix, the same style as the existing comments. I'll change the window call to _mainWindow?.CloseLoading(), and the method still returns null. Both cmd and requestUrl are parameters, so they are in scope in the catch. Logging only Message keeps the entries short, but it loses inner exceptions and stack traces. That is acceptable for spotting which endpoint is failing.

A test should check three things. A request that throws, for example to an invalid or unreachable URL, should return null and write a log line containing the cmd and the URL. The same failure with _mainWindow unset should not throw. A successful request should still return the same parsed data as before.